Several behaviours around changing the professional who registers a petition, and around directing petitions, need tightening and pinning down in the tests. Searching for a petition code that does not exist should say so plainly ("No se encontró la petición …"). The bulk load from an .xls file should audit the change under the logged-in user, whatever the page posts back. It should also keep updating the remaining rows when one row names a document no professional has, and report only the rows it actually updated. Directing a petition should also record where it was directed.

The single-petition flow of CambioProfRegPet is already exercised for a petition with a professional and one without. The bulk page is tested only on the happy path: the file updates two petitions and PXLS-M2 ends up with the professional's id. Nothing checks a code that matches no petition. Nothing checks who the log entry in LogCambiarProfRegpet is attributed to, or what happens when a row's document is unknown. The directing test checks IDPROPROFESIONAL, the state and the actuación text, but not ARB_CONT_DIRECCIONADO_A.

For the missing petition, I send a made-up code, PR-NOEXISTE, through the same search button and expect the message "No se encontró la petición PR-NOEXISTE" on the page. I place this step between the existing searches so the page's state afterward is what the next search starts from.

For the audit user, the bulk page probably reads the user from a page field, HiddenField1, instead of the session. The robust check is to post a different value, "otro", in that field. Then I assert that the newest LogCambiarProfRegpet row for PXLS-M2, ordered by FechaAuditoria descending, carries "masivo", the user the test logs in as. If the page honours the posted value, this fails. That is exactly the dependence I want gone. Another test file follows the same pattern: it posts HiddenField1 or HiddenField2 values on the actuación deletion page and expects the real user. So the page code for both needs a look.

For the unknown document, I would rather not add a second fixture file. I can patch the existing ProfRegMasivo.xls in memory. The document 71000002 is an integer in the sheet, so it is probably stored as an RK value, (n << 2) | 2. I search the bytes for that 4-byte pattern and overwrite the first occurrence with the encoding of 71000999. The bytes could match somewhere else before the cell, and First picks the earliest. If the load still reports one update, the patch hit the right place, since only one row should fail. Before the second upload I reset both petitions with Datos.PeticionesConCodigo and reopen the page with web.Abrir, so nothing from the first run carries over. The expected message is "Actualizados con exito en 1 peticiciones del archivo", with the page's existing spelling kept. PXLS-M2 should still get the professional, which shows the failing first row did not abort the rest. The page side probably needs to skip or report that row instead of stopping or counting it as a success.

For directing, I add an assertion that ARB_CONT_DIRECCIONADO_A equals 102 for each directed petition. That is the value the test's setup uses for the target. If the directing code never writes that column, the page must be changed to set it alongside the professional and state.

The related files move the same way. One extends the deletion helper to post extra fields and checks UsuarioEjecuto and a per-deletion copy of the petition. Others check conciliation flows and a concurrent transaction test. Those need their own page and data-layer fixes. Here the tests should pin down four things: the not-found message, the auditing user regardless of posted fields, the partial count with the remaining row still updated, and the directed-to column.